Three problems in the OTDRC message callback. Choosing "save file" while a trace is displayed only writes a log line; nothing reaches disk, so users cannot keep a measurement as a .sor file. They should be asked for a file name and get the trace's .sor bytes written there. Synchronous requests such as cable-list or line-node queries never receive the reply carrying their own uuid, so callers get nothing back. Finished scan results should reach the SOR reader without the message buffer being taken over by it.

For CMD_REQ_FILE_SAVE the callback checks that OTDRC.Instance.graph_ctl_ exists and that its data_ buffer has nonzero length, then only logs "File save". The graph control already keeps the shown trace's .sor bytes in data_, filled from sor.get_buffer() after each scan, so the data is available. Inside that same check I open a SaveFileDialog filtered to *.sor. Only on DialogResult.OK do I copy getLength() bytes out of the native buffer with Marshal.Copy, probably from an IntPtr returned by data_.get(), and write them with File.WriteAllBytes. Cancel writes nothing, and an empty buffer never opens the dialog. The callback may run off the UI thread, so whether the dialog gets an STA thread still needs a look. This part is hard to unit test, so I expect to check it by hand.

Replies to synchronous requests pass through this callback but nothing hands them to the request waiting for them. Right after the header is attached, I call otdr_common_control.MsgDispatcher.dict.Invoke(cmd, data) so that every message is first offered to any waiting request. The switch still runs afterwards, so existing command handling stays as it is. A header with an unknown uuid is refused with -1. Tests should cover three cases: a reply with another request's uuid arriving first does not satisfy the waiting SyncRequest, while the reply with its own uuid does, with the expected cnt. A bare header with an unknown uuid returns -1. A request that gets no answer times out and returns an empty result.

For scan results, sor_api.get is called with the raw value of scan_result.data(). I wrap it in new SWIGTYPE_p_void(..., false) so the type matches the SWIG signature. The false means the wrapper does not own the memory and will not free the message buffer.